The .NET wrapper's attribute accessors throw GRBException with bare integer codes. When a variable, SOS, quadratic constraint or similar object isn't attached to a model, they raise 20001. When a model isn't loaded, they raise 20003. Anyone reading or maintaining this code has to know what those numbers mean, and a typo in one would pass silently. I'd like every such throw to use the library's named error codes, so the intent is readable at the throw site and matches what callers compare against. Behaviour and the codes callers receive should not change.

Right now every Get and Set overload on the variable class first checks `col_no < 0 || model == null`. If either is true, it throws `new GRBException(20001)` before calling `GRB.checkattrsize`. The same guard with the same literal appears in the SOS accessors (on `num`), the quadratic-constraint accessors (`num`), and another accessor class using `_index`/`_model`. The model's attribute plumbing throws `"Not in the model", 20001` at the first array element whose `colno` is negative, and `"Model not loaded", 20003` when `cmodel` is `IntPtr.Zero`. None of these throw sites is wrong. The trouble is that the meaning lives only in the number, repeated across many files.

The fix is to replace each literal with a named member of `GRB.Error`: `NOT_IN_MODEL` for 20001 and `INTERNAL` for 20003. I'll keep the existing constructor shapes, code-only or message-plus-code. I'll leave the guard conditions and the later `checkattrsize` calls alone, because this is about naming, not behaviour. I prefer referencing the error enumeration over adding local constants in each class. A shared symbol keeps the wrapper aligned with the codes the native layer reports, and it gives callers one place to match on. I need to confirm that `GRB.Error` exists with exactly those members and values. I also need to confirm that `GRBException` has constructor overloads accepting whatever type `GRB.Error` members are, whether an int constant or an enum. If they are enum values, the constructors may need an overload or a cast, and the `ErrorCode` exposed to users must still come out as the same integer.

The edge case to watch is value fidelity. If `NOT_IN_MODEL` were not exactly 20001, or `INTERNAL` not exactly 20003, caller code that switches on those numbers would break without any visible error. I'll grep the whole wrapper for remaining `2000x` literals and convert them in the same pass, including files beyond the accessor classes.

For tests, I'd pin down three things. Calling Get or Set on a variable that was never added, or has been removed, throws an exception whose error code equals the constant's numeric value and still equals 20001. The same holds for SOS and quadratic constraints. Attribute calls on a model with no native handle still report 20003. A simple assertion that the `GRB.Error` members map to those integers guards against drift.